The server-list screen's back/return handling uses cryptic local names such as `alr`, `ral` and a throwaway `str`, so it is hard to read and maintain. Give these locals meaningful names and drop the pointless temporary, as part of a wider readability cleanup of the login code. Behaviour must stay exactly the same.

In the SPP branch, the code goes back to the previous screen through `UISystem.Instance.Backward`. It then looks for an `AccountLogin_Register` and an `AccountLogin_Login` component on that object and calls `SetSelect(m_strSelectID)` on each one that exists. The locals holding these components are `alr` and `ral`, and the names tell the reader nothing. I'll rename them `register` and `login` after the component types. In the Master branch, `PlayerPrefs.GetString("Master_User")` goes into a `str` local that is used only once. Inlining it into `JsonMapper.ToObject` is clearer.

This is a readability cleanup, the same kind I'm doing in the other login files: `ret3` becomes `ret`, `wWWForm` becomes `form`, and similar. Neither new name clashes with another identifier in the method, so nothing else in this file needs to change. The null checks, the order in which the two components get their selection, and the call to `UserPassportData.writeMaster` all stay as they are. No new test is needed. It is enough to confirm that the project compiles and that going back from the server list still passes the selected ID in both SPP and Master modes.